The game state machine event enum carries many alternate spellings for the same few operations: PUSH, PUSH_STATE and SWITCH all mean go to a state, CHANGE_STATE, CHANGE, LOAD and PURGE all mean clear, POP, Main and TERMINATE all mean back, and BACK_BUTTON_EXIT means the back button. Code across the states mixes them, so the intent is hard to read and listeners can be registered twice for one event. Collapse the enum to its canonical operations and move every state, including gameplay, pause, summary, launcher and the tests, onto those names with no change in behaviour.

Today GameplayState fires transitions with a mix of spellings. Ad completion and fallback paths dispatch PUSH_STATE to GameplaySummaryState or InterstitialStandinState, and OnBack pushes PauseState the same way. The main-menu confirmation and the YuMe and BrightRoll cancellations use CHANGE_STATE to MainMenuState. In the enum, each of these aliases carries a TEvent attribute whose event name is the canonical one: "GameStateMachineEvent.GOTO_STATE" for the push spellings, "GameStateMachineEvent.CLEAR" for the change spellings, "GameStateMachineEvent.BACK" for POP, Main and TERMINATE, and "GameStateMachineEvent.BACK_BUTTON" for BACK_BUTTON_EXIT. So at runtime the aliases probably resolve to the same event as their canonical member, and they only add noise.

The one place this is more than cosmetic is the listener setup in GameplayState. It registers OnBackButton for both BACK_BUTTON and BACK_BUTTON_EXIT. Because both members share the same event name, I expect that OnBackButton is registered twice against one event and runs twice per back press. That would be a doubled pause push or a doubled confirmation. How AddEventListener handles a duplicate registration still needs a look, but either way the second registration serves no purpose. Removing it is right, since BACK_BUTTON_EXIT goes away anyway.

I considered keeping the aliases and marking them obsolete, which is the softer path the existing comments almost suggest. But every caller is in this project. With the aliases in place, new code keeps picking whichever spelling looks natural, and the enum keeps producing duplicate registrations like the one above. Deleting the aliases turns every stray use into a compile error, which is the cheapest way to be sure nothing is missed. The mapping follows directly from each attribute: PUSH, PUSH_STATE and SWITCH become GOTO_STATE; CHANGE_STATE, CHANGE, LOAD and PURGE become CLEAR; POP and TERMINATE become BACK. The dispatch semantics stay identical because the event names do not change.

While in GameplayState I am also switching AssetLoadEventTypes.Load to LOAD in the game, display, sounds and layout loading paths. That assumes the asset loader enum exposes LOAD as its canonical member, which I still need to confirm. A subtle edge case is that LOAD was also one of the state machine aliases meaning CLEAR. Once that alias is gone, the only LOAD left is the asset loader's, and I have to be careful not to confuse the two when reading older code.

The other callers have to move with the enum or the build breaks. InterstitialStandinState, SDCLauncherState, PauseMenuState, ScoreSubmissionResultState and GameplaySummaryState all use aliases. So do the state machine tests, and further files I still need to sweep by building. ScoreSubmissionResultState's JSON listener also moves to JSONEventTypes.RESPONSE with SCORE_SUBMIT alongside this work. Nothing in the serialized scenes should store these enum values by name, but that is worth a check where prefabs reference event types.

For tests, the state machine suite should exercise the canonical trio. GOTO_STATE should push a state and deactivate the one below it, BACK should restore the previous state, and CLEAR should replace the stack so the earlier state object is destroyed. That pins down that the renamed dispatches behave as the aliases did. A test that a single back press during gameplay pushes exactly one PauseState would also guard the removed duplicate listener.